The fade-transition button script is hard to read. Its tween callbacks are named f1 and c1, which say nothing about what they do. Each fade also wraps these methods in throwaway anonymous-delegate locals before handing them to LeanTween. Anyone maintaining the scene transitions has to trace every call to learn that one sets the panel alpha and the other loads the scene. The callbacks should have descriptive names and be passed directly, with exactly the same fade, ease and scene-load behaviour as now.

Right now each of the two start paths in BtnStart does the same thing. It gets the panel Image, builds an Action<float> that forwards to f1 and an Action that forwards to c1, and passes those to LeanTween.value and setOnComplete. f1 sets the image colour to white with the given alpha. c1 increments GlobalValues.changeTime and calls Application.LoadLevel(scene). The delegate locals add nothing. They are the only reason `using System` is there, and the names f1 and c1 hide the intent.

I'm renaming f1 to setFadeAlpha and c1 to onFadeComplete, and passing them as method groups so C# converts them to the expected Action<float> and Action types. I could keep the delegates and only rename, or use lambdas, but neither buys anything over the method group. Once the delegates are gone, the System import goes too. SceneFadeIn is getting methods with these same names for the same roles, so the two fade scripts read alike. OpAnimeCtrl is getting the same treatment, with setAnimeAlpha, fadeOutPanel, setPanelAlpha and loadNextScene.

The methods are public virtual, so any subclass overriding f1 or c1, or any inspector or UnityEvent wiring that points at those names, would quietly stop working after the rename. I still need to search the project for such references. The tween arguments (0 to 1, speed, animeType ease) stay as they are, as does the ad-object branch. A check should confirm that pressing the button still fades the panel to opaque, increments changeTime once, and loads the configured scene. It should do this on both paths, including when musicName is empty.